Every view in the FEX300PA project implements the same view interface and logs through the same trace helper. Yet each one spells the same outcomes differently: success and failure results, data-modified states, and trace severities all go by different names from file to file. This makes the views hard to read side by side, and they no longer line up with the single shared naming for these values. I want all views to use one consistent set of names for view results, data states and severities. Nothing about what the host sees should change.

In this view, the IView methods report their outcome through ViewResult.ViewSuccess and ViewResult.ViewFailed. Destroy, Hide and Show always succeed. NotifyChanged treats a zero lStateInfo as no change and succeeds at once. It returns ViewFailed when objSvItems is null or the handle resolves to no item, and it returns ViewSuccess even after catching an exception, which it only traces. The initialisation path returns success or failure depending on blnViewCycle and falls back to failure after a NullReferenceException. The sibling views express the same outcomes as ResultSuccess/ResultFailed, VIEW_OK/VIEW_WRONG and VIEWRTN_OK/VIEWRTN_ERROR.

The shared enums now use one name per meaning, so every view has to move to Success and Failure. The same goes for severities: this view's Severity.Info1 becomes Info, and the other views' SEVERITY_FATAL and SEVERE both become Fatal. Severity.Error already fits and stays as it is. I am doing a straight rename at each use site rather than adding aliases or mapping helpers in each view. Aliases would keep the inconsistency alive and give readers two names for one meaning, which is the very problem I'm fixing.

The part that needs care is DataState in the Next handling. The "nothing is changed" branch currently tests DataState.ICONNECTED, and the commit branch tests DataState.ILOC. Under the unified names these become DSTATE_INVALID and DSTATE_MODIFIED. Calling the unchanged case "invalid" is an unclear name, and I need to check what dtgCtrlItemHandler1.ControlDataModifiedStatus actually returns when there are no edits. If that method reports a different member for the untouched state, the no-edit shortcut that reports index 8 without touching the device would stop firing. Control would then fall into the else branch. The same check applies to the modified case. Only DSTATE_MODIFIED may lead to CommitDataChanges and to starting the sequence on the first Next after edits. I'll confirm both mappings against the handler before settling on them.

Comments that name the old members have to follow. The note above the blnViewCycle check talks about returning ViewFailed, and the XML docs in a sibling view list VIEW_OK and VIEW_WRONG. Stale names in comments would mislead the next reader. Other views and shared code outside this file probably use the old names too, so I'll search the project for any remaining ViewSuccess, ResultFailed, VIEWRTN_ERROR, Info1 or SEVERE references.

Behaviour must stay exactly the same. In NotifyChanged, the order of checks stays intact: the zero-state early return (or NCF_BY_ITEM_CLEANUP and AI_NOINFO in the other views) still comes before the objSvItems null check. That ordering is what keeps cleanup notifications from being reported as failures once Cleanup has nulled objSvItems. The catch blocks still return success, and the trace messages keep their text.

Tests should pin down the return values of each IView method. Destroy, Hide and Show return Success. NotifyChanged returns Success for a zero state, Failure for a null item collection or an unknown handle, and Success when a handler throws. The initialisation path returns Success or Failure according to blnViewCycle. For the Next handling, one test should show that unmodified data leaves the device untouched and reports index 8, and another that modified data commits before the sequence starts.